The alarms dashboard still refers to the old alarm state names `Unacked` and `Acked`. The alarm state enum now uses the newer names, such as `Acknowledged` and `Normal`, so this page no longer matches it. The dashboard needs to keep grouping active and acknowledged alarms, newest first, and its Ack/Unack filters need to keep working. Operators rely on that view to triage alarms.

The dashboard builds its table in two groups. The first is `TableEntries` whose `AlarmState` is `Unacked`, ordered by `AcknowledgingState` falling back to `LastStateChangeDateTime`, newest first. The second is entries in `Acked`, ordered by `AcknowledgedState` with the same fallback. The state filter keeps `Acked` entries when the `Ack` flag is set. When only `Unack` is set, it keeps everything that is not `Acked`. Elsewhere the enum is used with `Acknowledged` and `Normal` in place of the older names, so the old member names here are stale. I'm assuming the unacknowledged state is now called `Active`, which matches the `NumActive` count the panels use; I should confirm that against the enum itself.

The fix is a straight rename to `Active` and `Acknowledged`. The ordering keys, the fallbacks and the filter logic stay exactly as they are. It is worth remembering that the `Unack` filter is a "not Acknowledged" test, so it also admits `Normal` entries and any other state, just as it did before. I keep it that way rather than narrowing it to `Active`, because narrowing would change behaviour. Any other uses of the old names in the project still need a look.

Tests should check three things:
- Active entries come first, newest first, using the fallback timestamp.
- Acknowledged entries are ordered by `AcknowledgedState`.
- The `Ack` filter keeps only `Acknowledged` entries.